Saving desktop settings writes every credential to the JSON settings file exactly as typed: the Claude, Gemini and OpenAI API keys, the Google Maps, AlphaVantage, CryptoCompare, Moralis and Blockchair keys, the SMTP password, the SimpleFIN access URL, the SnapTrade consumer key and user secret, and the Plaid secret. These values should be stored encrypted in the file, with empty values left empty so unset fields look the same as before. Separately, when persisting a changed setting fails, the error vanishes without a trace; it should be logged so the lost save can be diagnosed.

The save path builds a serializable settings object by copying each property straight across, so whatever string sits in ClaudeApiKey, PlaidSecret, SmtpPassword and the rest goes into the JSON file unchanged. Non-sensitive fields like OllamaUrl, InvoiceFromEmail, SnapTradeClientId, SnapTradeUserId and PlaidClientId sit alongside them and are just as readable, and that is fine for them. The secrets are the ones I want transformed before they reach disk.

The class already holds an _encryptionService, so I don't need new plumbing. I'll add a small private helper, ProtectForFile, that returns the value untouched when it is null or empty and otherwise returns _encryptionService.Encrypt(value). Routing each sensitive field through one helper keeps the object initializer readable and makes the empty-value rule live in a single place. I could call Encrypt inline at each assignment, but then every call site would need its own empty check, and encrypting an empty string would likely produce a non-empty blob, making "not configured" look configured in the file.

I'm choosing the list of fields deliberately: the AI provider keys, the market and chain data keys, SmtpPassword, SimpleFinAccessUrl (which probably embeds credentials), SnapTradeConsumerKey, SnapTradeUserSecret and PlaidSecret. Client and user identifiers, URLs for local services, sync timestamps and enabled flags stay as plain values. Only the in-file representation changes; the in-memory properties keep their plain values, so callers reading ClaudeApiKey and friends are unaffected.

The load side is what needs the most attention next. It still needs a look to confirm it decrypts these same fields when reading the file back; if it doesn't, the first save would leave the app holding ciphertext as its keys. It also has to cope with existing files that contain plain values written before this change, probably by falling back to the raw string when decryption fails, otherwise upgrading users lose their configured credentials. I also need to check what the encryption service does on failure and whether its key is stable across runs on the same machine.

The second issue is in the per-setting persist routine: it wraps the save in a catch (Exception) with an empty body, so a failed write leaves the new value in memory while the file keeps the old one, and nobody knows. I'll capture the exception and call Log.Error with the property name, noting the change is held in memory only. I'm not rethrowing, because the change event has already fired from SetProperty and callers treat the update as applied; logging is the minimal behavior change. I should confirm the static Log type is already imported in this file.

Tests should pin down that after saving, each listed field in the written JSON differs from the plain value and loads back to the original; that empty and null values are written as they were; that non-sensitive fields such as PlaidClientId are still written plain; and that a file with legacy plain values still loads correctly. For the logging, a test can force the persist to throw and assert an error entry carrying the property name is emitted.